In the routine that finds which new entities duplicate old ones by fingerprint, the lookup dictionary of old entities is named just `k`. That hides what it holds and makes the matching loop harder to follow. Give it a descriptive name and leave the behaviour unchanged.

The method returns early with `brisi` when either `nove` or `stare` is empty. Otherwise it builds a dictionary with ordinal string comparison. The dictionary maps each old entity's full fingerprint, `Vse`, to the list of old `Odtis` objects that share it. The loop over `nove` then calls `TryGetValue` on each new entity's `Vse` and skips it if no old entity has that fingerprint. The problem is that the dictionary is called `k`, which says nothing about what it holds. So a reader reaching the second loop has to scroll back to see what is being looked up.

I'm renaming it to `starePoOdtisu` ("old ones by fingerprint"). That fits the Slovenian naming used elsewhere, such as `nove`, `stare` and `brisi`. The name is local, so every use of it in the method has to be updated, in both the building loop and the matching loop. The comparer, the grouping and the lookups stay exactly as they are. Existing tests of the duplicate-removal result should keep passing unchanged, so no new test is needed.